The "no curves to display" and "opening curve failed" dialogs show their title and message the wrong way round: the message lands where the title belongs and "提示" or "错误" where the message belongs. Also, closing the packet-loss window directly should close cleanly, without any attempt to close it a second time.

TextUtil.ShowModalDialog takes the title first and the message second. Both calls here pass the message first, so the title bar shows the long text and the body shows only "提示" or "错误". The fix is to swap the arguments. The early returns stay as they are, so OpenCurve is still never set and the toggle springs back. The curve dialogs in the other class have the same swap and get the same fix.

For the packet-loss window, winLost is created and shown when LostCheck turns on. When the user closes it, a Closed handler clears LostCheck. Probably the setter's off branch then calls Close() on winLost, which is still the window being torn down. Clearing winLost from the window's Closing event means the setter finds null and leaves it alone. That is simpler than adding guard flags. A test should close the window by hand and confirm there is no error and that LostCheck ends up false. It should also confirm that turning LostCheck off while the window is open still closes it, and that turning it back on opens a new window.